When the jewel enhancement screen opens, its startup messages and background request go to the wrong tasks. The loading display, item-list fetch and screen reset are posted to the jewel task, and the background goes to the game-object loader. So the screen may come up without its loading overlay, data or background. They should reach the tasks that handle them.

In OnAddTask, JewelEnhancementTask posts three messages to TaskType.JewelTask: 20018 to fetch base items, 20014 with true to show loading, and 20012 to initialise the screen. Of these, 20014 with true is the same id and payload ItemMultipleSellTask uses for its loading message to HeaderFooterTask, so these startup messages probably belong to the header/footer task rather than the jewel task. I'll retarget all three to TaskType.HeaderFooterTask and keep the ids and payloads unchanged. The call to HeaderFooterTask.SetTask just after them stays as it is.

LoadBackground sends 10000 to LoadGameObjectTask with eBACKGROUND_TYPE.BG001 cast to int. I'll send it to TaskType.Background with the literal 2. I still need to check that 2 is the intended background id for this screen. The related controller's Back() is being pointed at JewelEnhancementTask too. A test should check that opening the screen shows loading, fills the base item list and draws the background.